Clicking the menu while the interstitial is still loading tries to show an ad that isn't ready, logs a "not loaded yet" message, and throws the pending ad away for a new request. A loading interstitial should be left to finish. Replaced interstitials and banners should be cleaned up instead of left behind.

Today requestNewInterstitial calls Show on mInterstitialAd whenever it is non-null, then always calls _request. So a click soon after a new game hits an ad that is still loading, and the SDK reports "not loaded yet". The pending request is then replaced by a new one. Neither _request nor RequestBanner calls Destroy on the object it replaces, so old interstitials and banners pile up. I'll return early when an interstitial exists but IsLoaded is false. When mInterstitialAd is null, it still falls through to _request. I considered showing only when loaded and requesting anyway, but that keeps restarting loads that would have finished.

Before each replacement I'll call Destroy, using null-conditional calls for the first request. The test should check that a click right after NewGame keeps the same instance and logs no "not loaded yet". After Restart, NewGame and 60 frames, a click should show the ad and create a new instance. The last expected log line becomes "loading" instead of "loaded". That probably means the test double now logs the start of a load and reports "loaded" only later, and I still need to check that.